On machines where the regional settings use a comma as the decimal separator, such as German, the auto-updater misbehaves. It reads the dotted version number the site publishes the wrong way. The download address and local file name it builds can carry a comma instead of a dot. When the download fails, the program still tells the user "Update successful!" and carries on as if the update worked. The version check, the download address, the file name and the message text should all work the same in every locale. A failed download should tell the user plainly that the update could not be downloaded and let the program keep running, so the update is offered again next time.

Right now the version check converts the site's text with Convert.ToDouble using the current culture. Under a culture like de-DE, "1.1" is not read as one point one, so TempVersionNum is wrong. The version is also concatenated straight into the download URL, the local path under Application.StartupPath, and the success message. Each of those uses the current culture's formatting, so under a comma culture they would read "v1,1", which does not match the file on the server. So there are two culture dependencies: parsing and formatting.

I fix both by passing CultureInfo.InvariantCulture. I add it to the Convert.ToDouble call, and I call TempVersionNum.ToString(CultureInfo.InvariantCulture) everywhere the number goes into a string. I considered changing the thread culture for the whole program instead. That would also change how things the user sees are formatted, so being explicit at these few call sites is better. A short comment notes that the site writes the version with a dot.

The second problem is in UpdateDownloadCompleted. It is declared with plain EventArgs, so it cannot see whether the download failed, and it goes straight to "Update successful!" and the steps that follow. I change its parameter to AsyncCompletedEventArgs. The handler is already wired up through AsyncCompletedEventHandler, so that registration does not need to change. If e.Cancelled is set or e.Error is not null, the handler shows "The update could not be downloaded. Please try again later." and returns early. The code that writes UpdateDir and ends the program is then skipped, and the update is offered again on the next start.

The test should pin down both behaviours. It should run under de-DE, with the server answering 404 for the program file at first. It should check that the failure message appears once, the program has not ended, and UpdateDir does not exist. Then the server should serve the file and the update should be triggered again from the about form's update button. The program should then end, the downloaded file should be named with "v1.1", and the success message should say "named IxviNex Backup v1.1 and". The fake server should only answer 200 for the exact URL encoded with a dot, so a comma in the URL shows up as a failed test.